Several screen tests each carry their own copy of the same timer code that notes and closes the program's modal message boxes while a step runs. The copies have drifted apart. We want one shared way to do this, so each test states only the step and what it expects.

In the conversion test, a WinForms Timer fires every 200 ms while frm.Show runs. It records the caption of every open form other than frm, then closes it. After that the test calls Application.DoEvents, stops the timer and asserts that "MENSAGEM" was seen. The same block is copied into the menu, queue, joins and service-event tests, and the copies differ. One skips the form-under-test filter. Two stop the timer outside a Finally. One collects the box's private string fields instead of its caption. I am putting the block in a public module next to the assembly's CollectionBehavior attribute. Its function takes the screen and the step, and optionally a list that receives the text fields. I am choosing this over a base test class because the test classes are unrelated.

The helper stops the timer in a Finally, so a step that throws does not leave it ticking into the next test. It also excludes the screen under test, and returns the captions. Here the call becomes Mensagens.Durante(frm, AddressOf frm.Show), and the assertion reads the returned list. The tests still have to pin down the exact caption list where they did before, such as the single "MENSAGEM" in the queue and service-event tests.